When a unit's defend-move order has already finished on its own and a new order then replaces the queue (an idle order, say), an "[Error]" line appears in the output. Handing over to the next order should be silent, because the finished move did nothing wrong.

Today OnDeactivate calls StopMovement and then calls DeregisterOnMoveFinishedHandler(OnMoveFinishedCallback) again, with no condition. The existing comment says StopMovement skips deregistration once the unit has stopped, so the extra call covers a move that ended by itself. But that call runs on every deactivation. It therefore also runs when StopMovement has already deregistered, and in any other case where the handler is no longer registered. Deregistering a handler that is not registered is probably what writes the error, and the test hits it when the next orders replace the finished defend-moves.

The fix ties the cleanup to the event itself. OnMoveFinishedCallback deregisters itself before it signals success. That covers the one path StopMovement misses, and deactivation no longer deregisters a second time. I would rather not guard the call in OnDeactivate with a movement-state check, since this way each path deregisters exactly once. I still need to confirm whether a move that StopMovement cancels also raises OnMoveFinishedCallback. If it does, the callback would deregister a handler that is already gone.

The test lets both units finish their moves, sends each an OrderIdle with ReplaceQueue, and asserts that the output contains no "[Error]".